The File > Print-N-Export menu item appears to do nothing today. It should open the date and options picker. When the user chooses Make Report, the chosen logbook report should be printed, or, for Export, saved as an Excel file at a path the user picks. The report should hold exactly the flights in the chosen date range, including those on the last day. It should include initial totals only when the user asks for them and follow the user's time display formats. Cancel in either window should print or write nothing.

I am adding a Click handler for MenuItem13, so the menu item probably has no handler now. frmPickDates already collects the options: a date range, whether to include initial totals, a report type, and print versus export. It tells its owner about a finished choice by raising DonePickingOptions when Make Report is pressed. Cancel raises nothing. So I keep the picker in a WithEvents field and do the work in the event handler. I don't check a dialog result after ShowDialog returns. That way Cancel needs no separate path, because no event means no report.

In the handler I ask for the file first when PrintOrExport is false. If the SaveFileDialog is not confirmed, I leave before any report is built, so Cancel there writes nothing either. An export always uses rptExportToExcelBig. Printing uses rptATP for the ATP type and rptFlightSummWithOptions for every other type. The data comes from tblFlightLogPPC, with dteDate at or after the start date and before the day after the end date. Taking .Date on both ends and using a strict upper bound keeps flights on the last day even if they carry a time. tblAnnualTotals goes into the DataSet only when IncludeInitial is set.

Time formats reach the report as three integer parameters, prmBlockFormat, prmFlightFormat and prmSubCatFormat, read from TimeDispFormats(). rptATP defines no parameters, so I skip it there, since setting a missing parameter would probably fail. After printing or ExportToDisk I dispose of the report. MenuItem13 disposes of the picker and clears the field once the dialog closes.

A test should drive the real menu item and export a range from March 1 to March 31, 2024. The logbook holds flights on February 29, March 1, March 31 and April 1, so only the two inner flights should appear in the file. The test should also check that the block format parameter arrives and that no annual totals are included when a start date is chosen. A second test should press Cancel first in the picker and then in the Save As window, and confirm that no file appears either time.